The add-in's preferences have no place for Twitter settings. The Twitter service and the Twitter options page need the stored accounts (screen name, OAuth token and secret) to load and save with the rest of the preferences, so users don't have to sign in again each session.

The settings class already serializes sections such as cleanup, publishing and toolbar. Each section is a private field, created in the constructor and exposed through an XmlElement-tagged property. There is no Twitter section. The Twitter service walks App.Preferences.Twitter.Accounts to find the token and secret for a screen name, so the settings object has to carry that data. I'll add a Twitter field and property the same way as Toolbar. I'll create it in the constructor so that older preference files without a twitter element still deserialize to an empty account list rather than null. The type lives in a nested Preferences namespace, and its name clashes with the Twitter service namespace. That's why the service's loop has to qualify it as Settings.Preferences.Twitter.Account.

A test should check that the options dialog hosts the Twitter page once settings are loaded. It should also check that clicking authorize, with no reachable sign-in service, leaves the PIN box disabled. It's worth checking that a round trip through XML keeps the accounts. I still need to check that the Twitter settings type has a public parameterless constructor so it can be serialized.